The after-action report screen tests check Application.loadedLevelName against "LoadingLand" after the continue button is clicked. That ties them to the engine's actual scene loading. They should instead check which level the game decided to load next, so they stay reliable and test the game's own decision.

Right now two ScreensTests cases click ContinueButton and then assert that Application.loadedLevelName equals "LoadingLand". One of them also checks that LoadScreen.levelToLoad equals LoadScreen.menuLevel. The loadedLevelName check depends on the engine really switching scenes inside the test, and that is probably not something these tests can count on. It also only shows that we reached the loading scene, not which level comes next. LoadScreen.levelToLoad is the real intent, so I'll assert on that instead. I'll drop the loadedLevelName assertion in the first test and replace it with the levelToLoad check in the perks test.

There is an edge case. LoadScreen.levelToLoad is static, so a value left over from an earlier test could make the assertion pass when it shouldn't. To rule that out, the shared setup will reset it to string.Empty next to the other static state it already sets, such as PlayerValues.currSquadInfo and AfterActionReport.cameFromMission. After that, each test only passes if clicking continue sets levelToLoad to menuLevel. No game code needs to change.